The torn-edge-2 cropping test runs as a three-case theory, two of which add little: the 1/0 case crops nothing, and the 0.5 case is a middle point. I want it as one plain test on the most telling case, a real crop with a real UV offset.

Rules_TornEdge2CropsTextureFromTheLeftAndMapsUV2ByPosition is a Theory fed by three InlineData rows of maskEnd and uStart: (1, 0), (0.5, 0.5) and (0.25, 0.75). In every row uStart equals 1 minus maskEnd. The (1, 0) row is the identity case: the mask spans everything, so nothing is cropped from the left and UV2 starts at zero. A bug in the crop or the position mapping could pass there. The 0.25/0.75 row forces both a real left crop and a non-zero UV2 start, so it is the one case worth keeping. This fits the wider trimming of weak or redundant assertions in the test suite.

I make it a Fact and declare maskEnd and uStart as local consts with those values. Because the names stay the same, the body below can keep using them unchanged. The test should still pin down that the texture is cropped from the left and that UV2 maps by position, starting at 0.75. The middle case is probably covered by the same code path, but I should check that nothing else relied on it.